When the category code in the measures sheet (column 9) is entered in Excel as a number rather than as text, the import of that row fails. The export should read the code whatever type the cell has, as the other import methods already do. Repeated category codes should also keep their existing GUID.

Right now this method reads the KMSZ category code with excelReader.GetString(9) and then passes it through strDelvbLf and str4Normal(…, 8). A comment on that line already notes that this spot uses GetString while the other methods use GetValue. When someone types the code as a number, the reader returns a Double, and GetString on that cell fails. GetValue returns the raw object instead, and strDelvbLf then turns it into text, which matches how the rest of the code reads its cells. I'm only changing column 9. Column 8, the category name, keeps using GetString. I still need to check how str4Normal pads a numeric value such as 101, because a matching code has to come out in the same form as its text version "0101".

The test helper that builds workbooks can only write inline strings right now. I'll extend it so that a value starting with "#" is written as a numeric cell. Then I'll update the continuation test so that the second measure uses "#101". The test should confirm that the numeric code gets normalised to the existing "0101" category and reuses its GUID. It should not produce a new entry.